The assembly tree lists only a "GD&T" folder and a "Views" folder under each component occurrence. A part's supplemental geometry and its overlay text boxes never appear in the tree, so users cannot find or select them there. The tree should also show these items, each kind grouped in its own folder under its occurrence.

Right now TreeObjectProvider adds a node for each component occurrence. Under that node it calls AddFolder twice, for "GD&T" with occurrence.GdtNodes and for "Views" with occurrence.ViewNodes. After that it recurses into child occurrences when the occurrence is an ICadAssemblyOccurrence. The occurrence exposes SupplementalGeometryNodes and OverlayTextBoxNodes, but the provider never reads them, so that content is missing from the tree. The simplest fix follows the existing pattern: two more AddFolder calls, "Supplemental Geometry" and "Text Boxes", after the views folder. The doc comment says those folders appear only when the occurrence has any. I still need to check that AddFolder actually skips empty collections, or most parts will show empty folders.

I'm also making the class partial and dropping readonly on product. That probably means another part of the class reassigns the product later, for example when a new product loads. I need to confirm that no code relies on the field never changing. A test should check, on the pump example, which folders an occurrence gets and that the existing folders stay the same.